When a Caterpillar .AFT file fails to parse during download, the file is left open. Later attempts to move, delete or re-read it then fail. The warning that SmartMachines logs also gives a line number of 0 even when the failure is in the header lines. Malformed files should be released right away, and the warning should report a line number that helps locate the fault.

In the block-reading routine, the StreamReader is declared inside the nested try. The catch only logs the warning with currentfilename and currentlinenumber, so an exception anywhere during parsing leaves the handle open until the garbage collector gets to it. I am moving the declaration out to the method scope with a null initial value so the catch can close it when it is non-null. The null check covers a failure in the constructor itself, for example a missing file, or a failure before the reader exists. currentlinenumber stays 0 through the header parsing, so a bad first tag or version reports 0. I am setting it to 1 before the first read and to 2 after the second. Whatever advances it inside the loop probably still applies, but that needs a look.

GetMetadata has the same leak. It calls sr.Close() only on the success path, so any FirstTag, GetVersion or DateTime.Parse failure leaves the file open. Here I am wrapping the body in try/finally rather than a catch, because exceptions should still propagate to the caller. A using block would work just as well. A test should feed each path a truncated or malformed file, then confirm the file can be deleted afterwards and that the logged line number is nonzero for header errors.